The charge project does not build. `BillTax` is declared in more than one file, and those declarations clash. This file also refers to `DataSource` as if it were a namespace under BelleRia, and the compiler rejects that. The e-invoice reversal methods need to compile and keep working exactly as they do now: the same stored procedures, the same parameters and the same error messages, so red-flush (reversal) of payments and prepayments keeps working.

Today this file imports `BelleRia.DataSource` as a namespace. It calls `BelleRia.DataSource.DataSource.RunProc` for `Charge_Calc_PaymentCorrect` and `Charge_Calc_PrePaymentCorrect`, and throws "电子发票红冲失败：" plus `rc.Summary` when `rc.Code < 0`. Other code in the project uses `DataSource.RunProc` under `using BelleRia`, and one file aliases `DataSource = BelleRia.DataSource`. That suggests `DataSource` is a type in `BelleRia`, not a namespace, so both the import and the doubled qualification fail. I'll import `BelleRia` and call `BelleRia.DataSource.RunProc`. I'm keeping the fully qualified form instead of adding an alias so the call stays unambiguous inside `WyglClass.Charge`. I still need to check whether anything else in this file leans on the old namespace import.

The second cause is that the re-issue logic declares `BillTax` in its own file, and shared helpers such as `GetFpqqlshByBillNum` and `ChargeBack` sit in yet another file. Renaming one of the classes would break every caller, so every declaration becomes `partial` and they merge into one class. Field and method names across the parts must not collide. A test should confirm the project compiles, and that a negative return code from either correction procedure still raises the same message while zero or positive codes pass through.